ProviderValue's sound and music checks are named as if they report whether audio is enabled, but they return true when it is muted. Callers like AudioOptions need comments to explain the inverted meaning. The names should say what the value really means.

Right now SoundIsAnable returns true when the stored _Sound pref equals 1. MusicIsAnable probably reads the same way, since its doc comment says a missing key reads as 0, off. Every caller treats true as muted. AudioOptions.FakeStart assigns the result straight to source mute, AudioControl sets FonSource.mute from it, and Parabola and AnimShopLoader only play when it is false. AudioOptions even carries a comment warning that the flag means muted. I could flip the return values so the name stays honest, but that changes the stored meaning and would touch every caller's logic. Renaming to SoundIsMuted and MusicIsMuted keeps behaviour identical and drops the warning comment.

The rename has to reach every call site: the options panel toggles, AudioOptions, AudioControl, Parabola and AnimShopLoader. The ProviderValue doc comment should say a missing key means not muted. The setters keep their names, since other code probably calls them. The options test should still pin down that the first Sound click gives muted true, the cross shown and the sources muted while music stays unmuted, and that a second click reverses this.